The curved-bullet path code is hard to read. Its direction vector has a meaningless name, and a local variable shares the name `dex` with the bullet's own field, so the code has to reach the field through `this.dex`. Related projectile, AI and UI code uses different names for the same ideas. I want clearer, consistent names with no shadowing, so the bend-side logic is easy to follow. Behaviour must stay exactly the same.

Right now `doCurveMove` computes `targetPos - ownerPos` into `eventDir`, takes its magnitude and passes both to `makePath(Vector3 c, float dis)`. Inside `makePath`, a local float `dex` holds +1 or -1. It shadows the inherited `dex` field, so the parity test reads `this.dex % 2 == 0`. Nothing is wrong with the result, but a reader sees two different `dex` meanings a few lines apart. The "parity of dex" comment also becomes ambiguous. I'll rename the local to `side`, so the test can use the plain field `dex`. The parameter becomes `dir`, and `doCurveMove` uses `dir` as well. I'll also fold the two-step `middle` declaration into one line. The angle math stays as it is: the control point is rotated by a random 0.2 to 1 times 90 degrees, times `side` and `curveRatio`.

`AntiAirMissile` overrides `makePath` with its own `c` and `flag`. I'll rename those to `dir` and `side` too, so the override reads like the base. In C#, parameter names don't affect overriding. Any caller that uses named arguments would break, though, so that still needs a quick check. A test should pin down that even and odd `dex` values still bend to opposite sides, with the random factor held fixed. The generated path points should match before and after for the same seed.